Skin image names are hard-coded as string literals wherever controls load icons. Here that means the waiting GIF and its tiled background. Renaming or relocating a skin asset means hunting down scattered strings, and typos fail silently. Image keys should come from one shared, named place.

This control currently loads its progress animation with SkinStyleManage.CurrentSkin.ReadImage("Extend/WaitingIcon.gif"). It loads the background with ReadImage("Extend/WaitingIcon.png"), and when that image is non-null it wraps it in a TextureBrush for painting. The same pattern of literal paths or names passed to ReadImage repeats across many controls: pagination buttons, grid column menus, the Excel export icon, dropdown icons, page items. The naming isn't even consistent; some keys carry folders and extensions, some don't. A mistyped key most likely just comes back null, and in this control the loading sits inside a try block.

So I'm moving every key into named members of UStyleSkinConfig, here Waiting and WaitingBackgroud, and having all call sites use them. Keeping literals and only fixing them locally would leave the duplication, for example the Excel icon used twice. The null check on m_WaitingBackgroud and the brush pairing stay as they are. A test should confirm that each config member resolves to the same asset the old literal did under the default skin.